In GarbageResult, the private field that holds the GaldeVexMode, and the constructor parameter that fills it, are named JMode. The name is unclear and breaks the lower-case convention for private fields. Rename it to something descriptive so the class reads more clearly, with no change in behaviour.

GarbageResult keeps a private GaldeVexMode field named JMode. The constructor sets it from a parameter with the same name, using this.JMode = JMode, so the field and parameter are the same word and only "this." tells them apart. IsAnalizeMode and IsClearingMode read the field and compare it to Analize and Clearing. The leading "J" means nothing I can tie to anything in the class, and the capital letter makes a private field look like a public member. I'll rename both to "mode", which says what the value is, and keep the constructor's this.mode = mode form. I'm leaving the spelling "Analize" alone, because that is the enum's own name and fixing it would reach into other code.

The field is private, so only this class uses it. The constructor parameter name only matters where callers pass it as a named argument, so that is probably worth a quick search. The doc comment says the mode is set only in the constructor; that stays true, and I'm not making the field readonly here. Both flag properties should return exactly what they did before. A simple test would build the object with each mode and check the two booleans.